After a failed plunder, the player returns to the camp and the expedition data is gone. Plunder prices in the plunder view and the hero search no longer work as they did at the start. Leaving a plunder level should bring the camp back to its original expedition data, not leave it empty.

ExpeditionDataMgr keeps a single dataList. Initialize replaces its contents with whatever table it is given. The system-data load fills it with the base SystemData_Expedition table, and a plunder level probably loads its own table into the same manager. When the level ends, Clear empties dataList completely. From then on Find has nothing to search, so the camp loses the expedition entries it started with. The fix is to keep the base table and go back to it. The WorldBoss manager already does this through InitializeDefault, so I copy that pattern. InitializeDefault stores the array in defaults and then calls Initialize. Clear now calls Initialize(defaults) instead of emptying the list.

Initialize already checks for null. That means Clear still leaves the list empty when no defaults were ever set, which keeps the old behaviour for that case. The system-data loader has to call InitializeDefault for expedition instead of Initialize. I keep the array by reference, and that is fine as long as nothing mutates it. The test runs a plunder through to PLUNDERFAIL and clicks OK. It then returns to the world and opens the plunder view. It asserts that mine_price shows the gold icon with 50, and that Search still finds Hero.